Clicking the control's own toggle while its dropdown popup is open doesn't close it cleanly. The window-level press handler closes the popup first, then the toggle click reopens it. Pressing the control while open should just toggle it closed, and presses elsewhere should still dismiss it.

Today, when the popup opens, a tunnelling PointerPressedEvent handler is registered on the root r. It closes the popup whenever the press source's visual root is r. Presses inside the popup's list have a different visual root, so they leave it open. But a press on this control itself also has root r, so the handler sets popup.IsOpen to false during tunnelling. The control's toggle click then runs against an already-closed popup and probably reopens it, so the user can't close it by clicking the control.

I'll pull the source into a local IVisual and also require that this control is not a visual ancestor of it. Presses inside the control are then left to the toggle logic. That is narrower than handling the event or comparing only against a specific toggle button, and it covers any child part of the template. A null source still falls through as before. A test should check that pressing the control while open ends closed, pressing elsewhere in the window closes, and pressing inside the list keeps it open.